The call tests in the CallsTests class each start with a settle wait of 5 frames before building their scene objects. This padding slows every run of the suite. Please cut the initial wait in these tests — HoldRepeats, MaterialsSetUVs, OpensAfterTheDelay and CoinFliesAndSmokeGoes — to the smaller value the scene actually needs, so the suite finishes faster while the tests still start from a settled scene.

Each of these static test methods takes a Host and first calls host.Wait(5). Only then does it create its GameObjects: a UIButton with HoldPressButton, a scaled Body quad with a MeshFilter, a Window with a UIPanel, or a Coin2 after bumping GO.UD.data.game.coin. The wait is only there to let the scene settle before the test acts. Later assertions in the tests depend on their own timing, such as openDelay or the particle system's 0.5 s duration, not on this prefix. So I can shorten the prefix to 2 frames without moving any of those checks. I'd rather keep a short wait than drop it, because dropping it risks running before components from earlier setup have had their Start or first Update.

Other tests and the Host harness probably use the same 5-frame pattern in other files, and those should change in step for a consistent speedup. That still needs a look. The thing to confirm is that each test still passes with 2 frames. Any that turn flaky would show that a longer settle is really needed there.